The receipt report's company-group checks spell out the fully qualified enum path `Common.EnumGroupOfComapny` inline each time. This is long and makes the two conditions awkward to read, and it ties each line to that path. I want the group enum referenced through a short file-level alias instead. Behaviour must stay exactly the same: the Warlock tax-line selection and the OPG cash-in-words display.

In the report, two places test which company group is active. The first checks whether `GroupEnumCompany.ToString` occurs within `Warlock.ToString` by calling `IndexOf(...) = -1`. That result decides whether intra-state sales halve mIGSTtax or print mSGSTtax unhalved. The second uses `InStr(...) > 0` against `OPG.ToString`. That result decides whether the cash block runs at all; inside it the payment mode decides whether the cash amount goes into words or the cash labels are hidden. Both spell out `Common.EnumGroupOfComapny` in full.

I'll add `Imports` aliases at the top of the file that point at `BelriRia.Common.EnumGroupOfComapny` and use them in both conditions. I'm adding two aliases, `EnumCompanyGop` and `EnumGroupOfComapny_Common`, and one condition uses each. That is a bit redundant, but both resolve to the same type, so the behaviour can't diverge. I'm keeping the substring comparisons as they are, including their inverted containment direction. This is purely a naming change, and I don't want it mixed with logic changes. One thing to confirm is that `BelriRia.Common` is the correct root namespace, so the alias resolves to the same enum that `Common.` resolved to before.

To check it, I'll run a company in the Warlock group and one outside it and confirm the tax lines render the same as before. I'll do the same for OPG in cash and non-cash modes.